When a sale is cancelled from its summary, the app rebuilds the main page so it opens the sales history. The history can end up pushed more than once, so one back press doesn't return to the dashboard. It should open once, and one back should land on the dashboard.

The MainPage constructor already calls ShowListHistorySales when directTo is ListaHistorySales. The appearance handler also checks _directTo for ListaHistorySales and pushes the history list again. The existing comment says that when UpdateDashboard is true, this repeats on every appearance until _directTo is reset further down. So a page built with that target can stack a second copy of the history, and backing out of one copy probably triggers another appearance. I want the constructor to own the navigation. Right after it shows the history, it should set _directTo to Main so the appearance path skips that branch. Deleting the appearance branch would be riskier, because other callers may still set _directTo to ListaHistorySales later, so I'm leaving that branch in place and correcting its comment instead.

The test should sign in and set Application.Current.MainPage to a MainPage built with ListaHistorySales and false. It should wait for the ListHistoryCommercial screen, press back once, and assert that the MainPage dashboard (LabelNameFantasy) is showing.